The UI tests cover the QA pool and the QA reviewer's inbox, but nothing checks QA Management's "By Status > Waiting For Review" list. A report that a transcriptionist sends to QA in an account the QA administrator manages should appear under Waiting For Review, and the QA reports management control should be able to highlight it. Today a regression there would go unnoticed. I want a test that signs in as the QA user after a report is sent to QA and confirms both that the report is listed and that the management grid shows it.

The existing InInbox helper does everything in one place. It builds a ReportEx for the CITYCLINIC account with voice 6 and submits it through TransWrapper.submitReportforQA. It then signs in as "qa" and walks QAPoolReportView with an inline loop that keeps the entry whose ReportEx.tag matches. After that it selects the report for QA into the inbox. The new test needs only the first part, a report sitting in QA, and none of the pool-to-inbox steps, so the helper is too coarse as it stands.

I'll split it. SentToQA submits the report and returns its tag. A static Find(ReportView, tag) holds the tag-matching loop so that any view can be searched. InInbox then becomes SentToQA, the sign-in, and Find against the pool view, with its behaviour otherwise unchanged. There is one small difference: the old loop kept the last match and Find returns the first. Tags should be unique per submission, so I don't expect this to matter. Making Find static and taking the view as a parameter is better than copying the loop a second time, because the two lookups would otherwise drift apart.

The new test, ByStatusListsTheReportsInQAOfTheManagedAccounts, calls SentToQA, signs in as "qa"/"qa123", and looks the tag up in Managers.ReportManager.QAManagementbyStatusReviewView. It asserts the report is present with a message that names Waiting For Review. It then shows a UsrCtrlQAReportsManagement, binds that view to it, and asserts HighlightRow(sr) is true. This needs a using for the QAReportsManagement namespace. The test pins down two things: the report lands in the by-status review view for a managed account, and the control really displays it. Either one can fail on its own, so I check both.

Another test elsewhere iterates QAManagementReportView and asserts HighlightRow for every entry. Once these tests leave extra reports in QA, that view can hold entries in other states that the pool control won't highlight. I'll narrow that loop to entries whose status is "QAManagement" so it keeps asserting only on what it means to check.

One thing still needs a look: whether the "qa" user actually administers CITYCLINIC in the test data. If it doesn't, the report won't appear and the first assertion will fail for the wrong reason. The test also leaves the submitted report behind, which the filtered loop in the other test now tolerates.